The commission percentage cells in the product and group grids should accept only numbers from 0 to 99. Today, typing text or anything else that is not a number raises an unhandled exception instead of showing the range warning. Saving commission settings for an employee also fails silently. If the SQL batch hits an error, it rolls back, but the application still treats the save as successful and closes the window. The user should see the real error message and stay in the window, so a failed save is never taken for a good one.

In the CellValidating handlers, column 4 of dgvTowary and column 2 of dgvGrupy run the cell's FormattedValue through Convert.ToDecimal twice, once for each bound. Any value that does not parse, such as letters or probably an empty cell, throws a FormatException before the range check is reached. I'll parse once with decimal.TryParse into a local prowizja and treat a failed parse the same as an out-of-range value. The user then gets the existing "Zakres od 0 do 99 procent" message and the existing handling in that branch. An empty cell will now be rejected instead of crashing. I think that is acceptable, but it is worth a look. TryParse uses the current culture, as Convert.ToDecimal does, so comma or dot handling stays the same.

The save batch's CATCH block does a rollback and then returns, so the error ends inside SQL. ExecuteNonQuery comes back normally and the code goes on to close the window. I'll keep the rollback, then read ERROR_MESSAGE() into a variable and raise it again with severity 16. That surfaces as a SqlException and reaches the existing "Błąd zapisu: " message box. THROW would re-raise more faithfully, but RAISERROR fits the existing style and is less tied to the server version. One catch: RAISERROR reads its message as a format string, so a % in the original text could come out garbled.

On the C# side, the catch block already closes the connection. It also needs to return, so the code that follows, which closes the window after saving for that employee, does not run after a failure. Tests should check three things. Non-numeric input, and values below 0 or above 99, should show the warning without an exception. A forced SQL error should show its message, leave the data rolled back, and keep the window open. A normal save should still commit and close.